The weekly reload entry for logic 4225 names logic 1133 in its fifth field, so the weekly-period reload works against the wrong logic. It should name 4225 itself, so that reloading past data for this logic stays consistent with the logic it belongs to.

In SBL4225HP, MyLogic is "0-4225". MyReadPast holds a single weekly (週) reload entry whose fifth comma-separated field is 1133, and the doc comment even presents this as a deliberate contrast with a monthly rule. The comment reads like a justification written after the fact. Nothing in this class ties it to 1133, and the entry's first field is already 4225. So the mismatch is most likely a copy-paste carry-over from another logic's definition, not a real cross-reference.

The fix is to set that field to 4225 and rewrite the comment so it states the entry names this same logic. The other fields (0,1 and 0,0,0,1) and MySBPhase stay as they are. Other logic classes may have the same slip, and it would be worth grepping for 1133 in their reload tables, but that is separate work. A test should check that the parsed MyReadPast entry for 4225 points to logic 4225 with the weekly period.